Several menu screens in the "2StuntmasterMenu" scene cannot be reached or left by pressing buttons. Level selection, settings, world selection and the created and downloaded level pages have no way back. Nothing in the UI picks world 1 or 2 outside multiplayer, opens the daily challenge or shows the level board. The unlock-bikes button hands out every bike instead of going through the store. Tests have to poke static fields and call methods directly, so they never exercise what a player actually taps. Every screen should be reachable and leavable by pressing its buttons.

The scene builder wires every button through `Btn`, which attaches the callback with `b.onClick.AddListener`. Several pages are built with no way out. `LevelSelectionPage`, `SettingsPage` and `WorldSelectionPage` get their components and nothing else. The created and downloaded user-level pops have no back control. A `DailyChallengePage` does not exist at all, and the menu has no entry for one. The level board only fills when a test calls `SliderControlVertical.mee.createTiles(1)` itself. The user-level row is parented under `userLevelsPop`, so it sits in the page as a live object rather than serving as something to copy. `UnlockBikesBtn` calls `up.UnlockBikes`, which is why pressing it currently marks all bikes done.

Most back buttons do the same two things: switch their own page off, then open the page they lead to. I add a small helper taking a page and an open action, rather than repeating that lambda at each call site. For the main-menu pages the open action is `m.Open(0f)`. For the created and downloaded pops it is `u.Open`. I am also changing `Btn` to register through `Engine.AddSceneCall` instead of `AddListener`. That is probably so the engine keeps the click wired the way a scene-saved call would be; I still need to check what it does with the event before relying on it.

World choice outside multiplayer gets two buttons on the world page calling `SelectWorld_BM.SelectWorld(1|2)`. That method sets `selectedWorld`, clears `Menu_BikeMaster.IsMultiPlayer`, hides the page and opens level selection. The multiplayer page gains a button into `mp.OpenWoldSelection`; the name is spelled that way on the class, so I use it as it is. The daily challenge gets its own page with a play button bound to `DailyChallangePage_BM.Play`, a back button, and a menu button that closes the menu and shows the page. A `DailyChallengeTimer` object goes in the scene so its `Update` recomputes `DailyChallangeActive` from the saved day. Without that object, `Play` would always see the flag false and refuse.

For the level board, `SliderControlVertical` now instantiates a `tile` field instead of loading "Tile" itself, and it reaches the row through `SendMessage("TimeMsg")`. In this scene I make the user-level row a root object, register it as the "UserLevelRow" prefab, and point `board.tile` at it. A `LevelBoardBtn` on the user-levels pop clears the board, then creates its tiles from level 1. The other scene that builds a board keeps its old look by setting `board.tile` to `Resources.Load("Tile")`, so it must not be left null. `UnlockBikesBtn` switches to `up.StoreUnlockBikes` so the purchase goes through the store. I also nudge the tile prefab's play button from 0.75 to 0.7 on its row, probably to keep it clear of the played count.

Edge cases: pressing the daily play twice on one day has to be a no-op. An unfinished daily level must not leave `isDailyChalLevelPlaying` set; the timer's `Start` clears it when the menu loads. The row being parentless means it exists once at the root, and only copies go under the board.

Tests should pin down the following. World 2, chosen from the multiplayer worlds page, hides the world page and shows 15 level buttons. Finishing tile 2 raises `levels_Wb_Unlocked` to 3 and leaves world A at 0. The daily challenge pays 1000 once, and a second play the same day stays in the menu scene. Pressing the unlock button with "0_1_0" saved leaves that string unchanged. The created and downloaded back buttons return to the user-levels pop. `LevelBoardBtn` followed by `LevelBoardClose` leaves no `LevelBoard` active. The old test that expected the unlock button to grant all bikes goes away.